Loading the same embedded assembly a second time throws an exception instead of succeeding quietly. Repeated loads of an already-loaded assembly should complete without error, and lookups should keep returning the copy that was cached first.

Right now the loader first tries Assembly.Load on the resource bytes and then calls dic.Add with asm.FullName. On a second load of the same assembly, that Add throws because the key already exists. The surrounding try catches the exception and treats it as a failed byte load, so execution falls through to the temp-file route. After LoadFile, dic.Add runs again with the same key, and this time nothing catches it, so the caller sees the exception. A successful byte load is therefore wrongly treated as a failure and ends in an error.

I'll check dic.ContainsKey before both Add calls, so the first cached copy stays in place. I'm not using the indexer to overwrite the entry, because that would swap in a new Assembly object for a name that lookups may already have handed out. TryAdd is probably not available on the target framework. With the guard in place, a repeat load returns early from the byte path and never reaches the temp file. A test should load the same resource twice, expect no exception, and confirm the dictionary entry is still the first assembly object.